The QR dialog cannot properly open a QR object whose type is already GS1QR, so its type risks being lost or misread on edit. Such objects should open showing GS1QR and keep that type. Also, the auto-number validation error is titled with the text-data option's label instead of the auto-count option's.

The dialog sets cmbQRType.SelectedIndex to 0 for a plain QR object and 1 otherwise. The combo probably holds only "QR" now, so index 1 has no entry for a GS1QR object. That likely throws or leaves the combo wrong, and saving could then turn the object into plain QR. I will add "GS1QR" to the list only when the object is not QR, right before the index is set. GS1QR is meant for objects that already have it, so offering it always would let users make new GS1QR objects. The code that reads cmbQRType back on OK still needs a look to confirm index 1 maps to GS1QR.

Separately, when the auto-number check fails, the error box uses rdoTextData.Text as its caption. The failing input belongs to the auto-count option, so I will caption it with rdoAutoCount.Text, the same fix the barcode and auto-number dialogs get. A test should set qrObject's QRType to GS1QR, open the dialog from mnuQR, and assert that the combo reads "GS1QR" and that the object's type is still GS1QR afterward.